The printer state handling carries a lot of casts that add nothing: int casts on error codes, on values that already have the target type, and even on plain literals. They clutter the error paths and make real conversions hard to spot. I want the casts that are not needed gone, with every value, error code and exception the driver produces left exactly as it is now.

In this state class, the illegal-parameter check on objCapStruct and the transmit-failure branch cast ErrorCode.E_ILLEGAL, ErrorCode.E_FAILURE and ResultCodeExtended.EREQUIRE to int before building IllegalParameterException and PrinterStateException. The StateEvent for the slip group casts m_iSlipPrintSide to int, and m_iCheckScannerMode is given (int)1. I drop these so the constructors and StateEvent get the values directly. Dropping the error-code casts compiles only if those exception constructors accept the code types as they are. That probably means they take the enum types or have overloads for them, and I still need to check that in the exception classes. m_iSlipPrintSide and the literal should already match their targets.

This is broader than one file. In the init code, memory-switch bytes such as 0x32, 0x31 and 0x30 lose their byte casts, which constants in range allow. The calls to SetExtASB_RecOffline, SetExtASB_SlpOffline and SetExtASB_OfflineExecute no longer cast to PrinterStateCapStructForOfflineCommand, so m_PrinterStateCapStruct's declared type has to expose those methods. Nothing should change at runtime. Tests should pin the numeric error and extended codes on both exceptions, the slip-side value sent in StateEvent, the scanner mode of 1, and the memory-switch byte chosen for each receipt paper size.